Some movement mappers and controllers carry casts and conversions that do nothing, and they compare status and information-type fields with bare numbers such as 2, 0 and 1. This makes the code harder to read and to trust. It should say what it means without changing behaviour.

In this mapper, hora_inicio and hora_termino are read through cursor.ObtenhaData, and the result is cast to DateTime before TimeOfDay is taken. ObtenhaData probably already returns a plain DateTime, which would make the cast noise. I will check its signature first. If it returns a nullable DateTime, the cast is doing real work, unwrapping the value and throwing on null, and dropping it would not compile. If it returns DateTime, I will drop the cast. The TimeSpan that HoraInicio and HoraTermino receive stays the same, including the midnight case, which still gives zero. A mapping test should pin this by reading a row with known times and checking both TimeSpans.

The same cleanup applies nearby. Convert.ToDecimal on QuantidadeAprovada and CustoPorUnidade is probably redundant if those properties are already decimal, which I need to confirm. The literal 2 compared with Status should become (int)EStatus.Concluido, after I verify that Concluido really maps to 2. Likewise, TipoInformacao's 0 and 1 should be compared against the named Booleano and Valor values of ETipoInformacao, with their values confirmed.